The traffic-light entry check for a car arriving at a crossroad path stores its answer in a local called `flag`. That name says nothing about what the value means. Readers of the switch over light states have to trace every assignment to work out that it means "this car may enter now". I want the local to carry a meaningful name, so the decision logic and the debug output read clearly. Behaviour must stay exactly as it is. That includes the per-call recording of car info used later to release held cars.

The method checks whether a car may enter. It starts a boolean at false. If the lights' `activePath` matches this `pathNo`, it switches on `trafficLights.state`. In Normal, forwards or right sets it true and left sets it false. In WaitForEmpty, WaitForLeft and Orange it is false. In Left, left sets it true and forwards or right set it false. On any other path it stays false. The value is then logged when DEBUG is set, stored in a new `TrafficLightCarInfo` appended to `carOnCrossroadInfo`, and returned. The only problem is readability: the local is named `flag`, which hides that it is the entry decision.

I'm renaming it to `canEnter` at every assignment, in the debug string array, in the `TrafficLightCarInfo` constructor call and in the return. I'm not restructuring the switch into early returns or a single expression, even though the redundant false assignments invite it. Every path has to reach the recording step, and the comment above that step says every call is recorded whether refused or not. Early returns would skip it. Keeping the shape unchanged makes this a pure rename with no risk to SwitchState's later release of held cars.

Nothing outside the method depends on a local's name, so nothing else has to change. The debug label text "return= = " stays as it is, so log output is unchanged. Existing tests should be enough, if there are any. They should keep pinning down the truth table per state and direction, the false result for a non-active path, and that one info entry is appended per call, including duplicates for the same car.